Throughout the business services, code that reads system-wide configuration passes a bare literal 1 as the workgroup id. Elsewhere a bare 3 is used as a participant sort order. Readers cannot tell that the 1 means the root workgroup or what the 3 sorts by. Several methods also store a result in a local variable only to return it on the next line. The code should state its intent directly, with no change in behaviour.

In this file, GetConfigKeysForWorkgroupType, GetConfigKeysForUserType and GetConfigKeysForReviewType each validate the login context. Each then fetches the config keys, calls FirstOrDefault, stores the result in a ConfigObjectTypes local and returns that local straight away. The local adds nothing: it has no name worth reading and no further use. Returning the expression directly keeps the behaviour identical. The caller still gets the first key set, or null when there is none, and the existing comments stay true. For the review-type variant, the lookup through GetReviewType and reviewType.ReviewFlow stays as it is.

This is part of a wider cleanup of the same kind. Other services call GetConfiguration and IsPermittedByConfiguration with ObjectType.WORKGROUP and the literal 1. I want those calls to use a named root-workgroup id on the Workgroups class, so the intent is clear wherever system settings are read. The SortBy = 3 for participant listing gets a named end-date constant for the same reason. The same local-then-return pattern also appears in the review listing and the subteam listing, and I'll collapse those too. I'm not moving these values into configuration or adding overloads, because the goal is readability alone.

The key check is that the new constants equal 1 and 3 exactly; if they don't, every system setting lookup breaks. A test should confirm that the root-workgroup id resolves to the same configuration entries as before. It should also confirm that the three GetConfigKeys methods still return null when no keys exist.